TF card playback in the multi-station production test is broken for stations 2 and 3. On station 2, the first recorded file plays in station 1's video panel instead of its own. On stations 2 and 3, the playback URL is built from the whole listing entry rather than just the file name, so the request is wrong. The "is the video normal?" prompt for stations 2 and 3 also opens next to station 1's grid. Operators need each station's playback and prompt to stay in that station's own area.

The station 2 block uses the right station 2 prompt object, productFrmManualTest2. However, it passes mp and videoView1 to PlayFile, so the clip plays on station 1's player and view. It also places its prompt from dtGridView1. The station 3 block does play on mp3/videoView3, but it too places its prompt from dtGridView1. Both look like copy-paste slips from the station 1 code. I'll switch station 2 to mp2/videoView2, and point stations 2 and 3 at dtGridView2 and dtGridView3 before PointToScreen/PointToClient runs. The offset arithmetic stays as it is.

The URL problem is separate. The first filePaths entry is appended directly after firstDir and a slash. The listing entries are tab-separated, with the file name in the second field, so I'll take filePaths[0].Split('\t')[1] for stations 2 and 3. The catch is that this throws if an entry ever lacks a tab. Station 1's block probably builds its URL the same way and still needs a look, so all three stations parse the listing consistently. A guarded split or a fallback to the raw entry would be more forgiving. Still, the listing format seems fixed, and an exception here is probably caught by the surrounding code, though I should confirm that.

I'm also replacing the using AutoTest import with VELSANIA.DashCam.Comm, which sibling forms are doing too. Whatever this file used from AutoTest should now resolve from Comm, and I have to check the file still compiles. A test should confirm that a two-field, tab-separated entry produces a URL ending in firstDir plus "/" plus the second field. Manually, starting station 2 playback should show video only in videoView2, with each station's prompt next to its own grid.